The win tests assert a fixed payout of 9 points, but the service can declare a jackpot multiplier for a draw. When it does, the real payout is 9 times that multiplier, so these tests fail for reasons unrelated to the code under test. They should expect the actual payout for each draw.

Today the claim test waits out the draw by sleeping until Draw_Data.DrawTime plus a second. It then expects "claimed: 9 points", a printed Claim Point of 9, and a balance 9 higher. The auto-bet test waits for TxtWin "9", WinPoint "9" and a balance of 9999. None of them look at the draw's jackpot multiplier. When the service returns a JackpotMultiply other than "N", the payout is multiplied and every assertion is wrong. Sleeping on DrawTime also doesn't guarantee the result has arrived.

I want one helper in the fixture that all of these tests share. It runs frames in 0.2s steps until Result_Data.GameID matches the draw, with a 40-second cap, and asserts that the match actually happened. It then turns "N" into 1 and strips the trailing 'X' from values like "2X". The claim helper returns the ticket together with the multiplier, so callers that don't need the multiplier read only the number.